The map page for choosing a delivery address misbehaves in several ways. When the last known location, the geocoder or the save request fails, the async handlers throw and the app crashes instead of showing a message. Refreshing the current location updates the address text but leaves the visible map where it was. It also keeps the old coordinates, so saving sends coordinates that do not match the address. On phones whose culture uses a comma as the decimal separator, the server receives coordinates it cannot read. I want errors shown as an alert, and the saved address and coordinates to match what is on screen.

Today the page's loading method adds a map to `showmaplayout` and then goes one of two ways. With no address, it centres on `Geolocation.GetLastKnownLocationAsync()`, reverse-geocodes that position with `geoCoder` and drops a "Your Location" pin. With an address, it forward-geocodes through `Geocoding.GetLocationsAsync`, drops a "Search Location" pin and wires a marker click that pushes `AddAddress`. Both paths are bare awaits inside what is probably an async void method. Any exception from location services, the network or the geocoder therefore goes nowhere useful and can take the app down. The save handler is the same: it calls `GetStringAsync` on the Saveaddress endpoint and deserializes the result with no guard.

The save URL is built with `lath.ToString()` and `longth.ToString()`. That uses the device culture, so a device that writes "12,34" sends a value the server cannot parse. Passing `CultureInfo.InvariantCulture` in the query string fixes the part that crosses the wire. I am deliberately leaving the `lath.ToString()` passed to the `AddAddress` constructor, and the marker-click arguments, in device culture. The address-entry page parses those strings back with the current culture before formatting them invariantly for its own requests. Changing only this side would break that round trip.

The location-refresh handler has a plain logic bug. It creates `new Map()`, which is never attached to the layout, and calls `MoveToRegion` on it, so nothing visible moves. It does update `curlocname.Text` but never touches `lath` and `longth`. The save handler then posts the new address text with the old coordinates. I'll take the existing map from `showmaplayout.Children[0]` and assign `lath` and `longth` from `location`. The cast relies on the map being the first child of that layout. I need to confirm nothing else is added to `showmaplayout` ahead of it, and that the refresh cannot run before the loading method has added the map. If either is wrong, the cast or the index will throw. A field holding the map would be sturdier, but indexing the existing child is the smaller change and matches how the page is built now.

For failures I'll wrap each whole body in try/catch and show `DisplayAlert` with the exception message. That matches what the sibling address pages are getting, so the app behaves the same way across pages. The early `return` when the last known location or the geocoded location is null stays inside the try. It still silently leaves the map uncentred, which is acceptable for now. Catching broad `Exception` is intentional: the failure sources here are too varied to list one by one.

Edge cases to keep in mind: `possibleAddresses.FirstOrDefault()` can be null, which leaves `curlocname.Text` empty. The save handler already skips the request in that case because of its `IsNullOrEmpty` check. If the server returns a status list containing a failure, the loop still shows the existing "Error" alert and stops. The refresh handler is not wrapped in a try/catch yet, so a geocoder failure there is still unhandled. I should look at whether it needs the same treatment.

A test should pin down four things. Under a comma-decimal culture, the Saveaddress query carries dot-decimal `lath` and `longth`. After a location refresh, the saved coordinates equal the refreshed location rather than the initial one. A thrown geocoding or HTTP error produces an alert instead of an unhandled exception. The region of the map actually on screen changes after a refresh.